When CreateMaskWindow is asked to show the mask window, the window is displayed before its Loaded, Activated and Closed handlers are attached. The debug log can therefore miss the early events of a shown mask window. Those first events should be logged reliably.

Right now CreateMaskWindow sets Width and Height and, if showWindow is true, calls win.Show() immediately. Only after that does it subscribe the static MaskWindow_Loaded, MaskWindow_Activated and MaskWindow_Closed handlers. Show() can raise Loaded and Activated before the method continues to the subscriptions, so those debug messages may never be written for a window that is shown here. Closed is not affected, but the order is still misleading. The fix is to attach all three handlers first and call Show() last. I prefer that to subscribing from each caller, because every window would still share the same static handlers. It is also simpler than adding a separate show step afterwards.

When showWindow is false, nothing changes, since a later Show() by the caller already happens after subscription. The header comment describes the order, so it needs updating as well. A test should create a window with showWindow true and check that the Loaded and Activated debug messages appear.